The test fixture always drops and recreates a database named ldi_test, so parallel test runs (different CI jobs or developers on one Postgres server) collide and wipe each other's data. The database name should be configurable through an environment variable, with ldi_test kept as the default.

Right now the fixture opens a connection to the postgres maintenance database and runs DROP DATABASE IF EXISTS ldi_test WITH (FORCE). It then points the web host's ConnectionStrings:Default at Server plus ";Database=ldi_test". The name is hard-coded in both places. Two runs against the same server therefore fight over one database, and the FORCE drop kills the other run's connections. I'll read the name once, into a static readonly field, from LDI_TEST_DB, and fall back to ldi_test when the variable is unset. Both the drop and the connection string then use that field, so they can't drift apart.

The name goes straight into the DROP statement, because identifiers can't be bound as parameters. The variable therefore has to hold a plain Postgres identifier. A name with hyphens or upper case would need quoting, and I'm leaving that out for now. The database is probably created later by the app's migrations under the same name, but that still needs a look. A check worth having: with the variable unset, behaviour matches today; with it set, the host connects to that database.